Score submission and the scores-site link break under some conditions. On machines whose locale uses a comma as the decimal separator, scores are sent as "12,50" instead of "12.50". A game name with spaces or symbols also produces a malformed scores-page URL. Both must work regardless of locale or title.

Right now the submit path formats the score with data.ToString("0.00"), which follows the current thread culture. The comment next to it promises two decimals with a dot, such as "12.50", but on a German or French locale the result is "12,50". The server probably reads that wrongly. I want to pass CultureInfo.InvariantCulture so the output is always dot-separated. I don't want to set the thread culture globally, because that could affect other formatting in the game. The form field for gameName goes through WWWForm, which probably encodes it already, so I'll leave that alone.

Net_GoScoresSite concatenates gameName straight into the query string. A title with spaces, "&" or "#" would corrupt the URL. Wrapping it in Uri.EscapeDataString fixes that. The ScoresTests expectation for ScoresPage has to escape Title the same way, or it will stop matching for titles that need escaping. A test should also pin the invariant score format under a comma-decimal culture.